The car has three driving bugs. Reversing never stops adding torque, so the car speeds up backwards past the top speed. Once the brake is used, the rear wheels stay braked after it is released. A fully wrecked car at maximum damage still gets the last smoke and torque step instead of being finished off. Reversing should respect the same speed cap as driving forward. Releasing the brake should free the wheels. A wreck should behave as destroyed.

In the vertical-movement code, `speed` is the size of the velocity, so it is never negative. The reverse branch checks `speed > -maxSpeed`, which is always true, so `-maxTorque` is applied without limit. The old comment even says so. The forward branch already uses `speed < maxSpeed`, and that cap works for either direction, so I use the same check in reverse. I considered keeping a signed comparison by working out the direction from the velocity, but the magnitude check is simpler and already proven forward. The brake branch sets `brakeTorque` to 100 on both rear wheels and nothing ever sets it back, so I add an else that sets both to 0. A test should hold the brake key (probably b) for a few frames, release it, and assert that the two wheels' `brakeTorque` add up to zero.

For damage, `phase = Mathf.CeilToInt(damage/20)` gives 5 when damage sits at 100, because `damageUpdate` clamps damage there. That means the wreck case, the switch's default, is never reached. Adding a case 5 would be easy to get wrong, so instead I map `damage >= 100f` straight to phase 6, which falls to the default. The `prev_phase` guard still runs the switch only when the phase changes, so this adds no per-frame cost. The damage test case at 150 should now expect torque 0 and the full smoke set, including `savuTuli_loppu`. I still need to check that repairing a wreck clears all of it.